Edits made through the UI do not reliably reach the saved project. The detection settings editor applies its value but the edit appears not to be recognised as accepted, so the settings do not persist. Edits typed into a layer's property grid cell should also survive saving. Both paths need to work and be covered by UI input tests, since project files are where users' work lives.

The detection settings editor builds its Value through DynamicMaskCreationInfo.CreateWithSettings from the target and the collected detection method settings. It never sets DialogResult, though. My guess is that whoever opens the editor looks for UserResponse.Ok before taking Value, so when the window closes the edit probably counts as cancelled and the project keeps the old settings. The narrowest fix is to set DialogResult to UserResponse.Ok at the point where Value is assigned. I prefer that to loosening the caller's check, because a real cancel should still throw the edit away. How the layer property grid commits a typed cell still needs a look while I write its test.

I'll add two tests to UiInputJobsTests, each starting from ProgramWindowsTests.ProjectWithFaces(). The first selects the second face, clicks the photo index cell in LayersPropertyGrid, types 3, saves, and checks the file for image_index="3". The second opens ShowDetectionSettingsEditorForCurrentLayer:, picks the second tab, types 0.55 into the erode size cell, closes the editor before SaveProject:, and checks for erode_size=0.55. Both tests rely on mouse coordinates to find the right cell, so they break if the layout changes.